With the dual-mastery fix enabled, the local player's attack speed changes can go wrong. If a speed change lands while a hit pause is freezing the animator, it either gets lost or overrides the pause. Once a boosted speed is set, it can stay on the animator after the attack ends, so the player keeps animating too fast or too slow outside combat. A new swing can also inherit the previous swing's pending or active speed. Each swing should start from a clean speed. Any deferred speed should be applied once the pause ends. A changed speed should always come back to normal.

As far as I can tell, the existing patches in this namespace decide a speed for the local player and record it in SpeedState: the pending value in PendingSpeed/PendingValid, and an Active flag with ActiveSince. Nothing yet consumes the pending value once the hit pause clears, and nothing resets the speed when the attack ends. So a held speed is never applied, and an applied speed can stick. I want the hook to run every physics tick, after the game has handled its own pause. A postfix on CharacterAnimEvent.CustomFixedUpdate fits, reading m_pauseTimer, m_animator and m_character. While m_pauseTimer > 0 I leave the animator alone, so the game's pause keeps control. After that I apply the pending speed first, and then check Active. Two conditions restore 1.0: Time.time - ActiveSince exceeds WATCHDOG_MAX_BOOST_SECONDS, or TryAttackState says the animator is no longer in an attack state. The time limit covers cases where the state check would keep returning true, such as a looping attack state.

The second hook is a postfix on Humanoid.StartAttack, gated on __result so failed attacks do nothing. It clears PendingValid and Active so nothing carries over. If the animator speed is at or below 0.01, a pause is in progress, so I skip it. Otherwise I set the speed to 1/ClampStateSpeed(st.speed) when NORMALISE_STATE_SPEED is on and the animator is in an attack state, else 1. The clamp probably keeps a near-zero state speed from producing an extreme inverse.

Both hooks only act for Player.m_localPlayer, respect ENABLED, and send exceptions to PrireTo.Quiet.Once so a fault cannot break the tick. SpeedState still needs a look to confirm that Set and Restore keep Active and ActiveSince consistent. Tests should pin down four things: a pending speed applies on the first unpaused tick, a speed restores after the watchdog time, a speed restores on leaving the attack state, and a fresh StartAttack clears any prior state.